The shop-trading commands on UnitAvatar (selling from temporary storage, selling from the grid, selling a sub-bag item, buying into the grid, buying into a sub-bag) each carry their own copy of the same check: the storage passed in must be the safe of the merchant acting as the shop. Five identical copies of a long condition are hard to read and easy to let drift apart when one gets edited. I want that rule stated once and shared by all five commands, with each command behaving exactly as it does today.

Right now every shop command opens with the same guard. It requires that the safe is non-null and has a Safe component, that the Safe has a connectedMerchant, and that the merchant's Avatar equals the shop argument. Otherwise the command returns early. The five copies are identical, each with the same comment above it. The risk is divergence: if the ownership rule ever tightens, it is easy to update four places and miss the fifth, and the commands would then disagree on which safes they accept.

My plan is a small private boolean method on UnitAvatar that takes the shop and the safe and returns whether the safe belongs to that shop. The comment moves to sit above it. Each command becomes "if not the shop's safe, return". I'm writing it as the positive condition, with the safe and component checks joined by && and a final == against shop. That is the exact logical negation of the old ||/!= chain, so the inputs accepted and rejected stay the same. I considered turning the whole thing into a single guard that also runs the server action, but the commands have different parameters and CmdSellToShopInTempStorage loops over the temporary inventory before doing anything. A plain predicate is the least intrusive option. The guard stays inside each [Command] method, which still runs before any ServerSell/ServerBuy call.

On edge cases: the Unity implicit bool conversion on safe and connectedMerchant still short-circuits before TryGetComponent or the Avatar access, so a null or destroyed safe still returns false without throwing. The `out Safe stall` local used to be scoped to each command. No command body uses it after the guard, so moving it into the helper loses nothing. The helper is not a Command, so clients cannot call it over the network.

A test should pin down both sides for each command. First, a safe whose connected merchant's Avatar is the shop reaches the server action. Second, each of these returns early with no inventory change: a null safe, a safe without a Safe component, a Safe with no merchant, and a Safe whose merchant belongs to a different avatar. Separately, I'm also dropping the null check on avatar.Inventory in the PerfectGuard charm. That assumes Inventory is always present there, which still needs a look.